The flag that marks a 28-byte sensor record as blank is misleadingly named. It is set when every byte is 0xFF, not zero, and a comment has to warn about this. The name should say what the check really means, so readers stop misreading which records are skipped.

In this loop each 28-byte chunk of listString is turned into bytes. A flag called zeroBytes starts out true and is cleared as soon as any byte is not 0xFF. Only when the flag is false does the record become a SensorGlucoseLongEvent CSV row. So the flag really means "all 0xFF", which is a blank record. The existing comment has to add "despite the flag's name", and that shows the name is working against the reader. Renaming the flag to blankRecord fixes this at the source, and the comment can lose its disclaimer. I could also rewrite the check to compare against zero or invert the flag. That would change which records are written, though, and this is meant as a name-only cleanup.

Nothing about behaviour should change: the same condition, the same skip, the same output. A test should pin this down. A chunk of all 0xFF should produce no row. A chunk with one byte other than 0xFF should still produce one.